The licence management logic refers to ObservableCollection by its short name, both in the manager class and in the interface that exposes the Options property. As other files in this project change, that short name can become ambiguous or resolve to the wrong type, which breaks the build. The licence manager must keep compiling and keep using the standard framework ObservableCollection, so callers of Options see the same collection type as before.

Today the manager declares m_LocalOptionsLogic and m_FloatingOptionsLogic, creates them in the constructor, and returns a freshly built collection from the Options getter, all written as plain ObservableCollection. The interface declares Options the same way. Which type that name means depends on the using directives and on the other ObservableCollection types reachable from the TORBETOR.IPDirector.Logic namespaces. This change brings in new internal interfaces in the LogicData namespace, and one of them uses ObservableCollection<int> without importing System.Collections.ObjectModel. So another type with that name is probably reachable there, and the short name is no longer reliable.

I could add a using alias at the top of each file, or try to shuffle using directives until the compiler picks the right type. Both still leave the meaning depending on what happens to be in scope. Writing System.Collections.ObjectModel.ObservableCollection in full on every field, local, property and constructor call removes that dependence. It is more verbose, but it touches only these declarations. The field names, the logic and the Options getter, which still builds a new collection on each call, all stay as they are.

The interface and the class have to change together. If the interface says one ObservableCollection and the class says another, the class no longer implements the interface. Other places that consume Options, such as bindings or handlers that rely on CollectionChanged, probably still need a look to confirm they resolve to the same framework type. The key test is simply that the whole solution compiles, and that Options is still typed as the framework ObservableCollection of ILogicLicenceOption.